Two helpers in the SysUtils port are wrong. MonthDays has its rows swapped, so February shows 29 days in common years and 28 in leap years. RenameFile throws an exception when the destination already exists, where it should report failure. Code that follows Delphi semantics needs both to behave like Delphi: correct month lengths, and RenameFile returning false on failure.

Right now MonthDays[0][2] is 29 and MonthDays[1][2] is 28. The convention is to index the table by leap-year-ness, with row 0 for common years and row 1 for leap years, so the rows are in the wrong order. The fix is to swap the two rows rather than change callers, since callers probably index the table with a boolean-derived 0/1. RenameFile checks File.Exists(OldName) and then calls File.Move. When NewName already exists, File.Move throws, so the exception reaches callers that expect a boolean.

I'll wrap the move in try/catch and return false on failure. I'll follow the project's existing exception pattern: unwrap RuntimeWrappedException, set System.ExceptObject for the duration of the handler, then clear it. Other failures, such as an invalid path or access denied, also become false, which is what Delphi does. Tests should check that MonthDays[0][2] is 28 and MonthDays[1][2] is 29. They should also check that renaming onto an existing file returns false and leaves the target's contents untouched, and that renaming to a free name still succeeds.